Several dialog tests begin with the same five lines. They create a fresh MySQL test database, fill it as an empty configuration DB, point the current bench's procedures settings at it, and reset the local settings. This copying makes the setup easy to let drift apart between tests. I want one shared way for a test to say "give me a fresh bench configuration named X", so each test starts from the same known state.

Today each of the procedures tests does the setup inline: TestDatabase.Create(name) gives a connection string, Assert.True checks FluentCommon.CreateEmptyConfigDB, DB.CurrentBench gets a new DatabaseSettings whose ProceduresDBSettings use that MySQL connection, and Program.LocalSettings becomes a new LocalSettings. The paths and components dialog tests repeat these lines, changing only the database name. The natural home for the shared part is TestDatabase itself, since it already owns Create. I'll add a static CreateBenchConfig(name) there that runs exactly this sequence and keeps the assertion inside it, so a failing empty-config creation still fails the test. That file will need usings for Common, Config, MELSAVIA and Xunit. I keep the database name as a parameter because each test class uses its own database.

While I'm tidying, the tree walk over child controls also exists in three forms. There's ProcessRunTests.Descendants, a local recursive Func in the camera test, and a static All in another test. I'll make Descendants internal with a short doc comment and point the others at it, then drop the now-unused System.Windows.Forms using in the camera test. None of this should change what the tests do. The check is simply that the existing tests still pass against a fresh database each.